The package command and the customized-configuration packaging path each carry their own copy of the same closing sequence. Both package every output in turn, verify each output's manifests, remove the clear inputs, record completion with the first output's manifests as primary, report redacted failures, and then upload or say that the package stays in the output folder. The copies have to be kept in step by hand, and a fix to one is easy to miss in the other. I want one shared definition of that sequence. Both paths must keep behaving exactly as they do today, including the manifest rewriting the customized path does on each output.

Right now the package command, after it validates the input plan and builds OutputPackagingSettings, runs everything inline. It loops over session.EffectiveOutputs, calls PackageOutputAsync for each one, and reports the "verifying" phase at 60 + 24 * (index + 1) / outputs.Count - 2. It collects VerifyPackagedOutput results, then calls plan.CleanupOrThrow() before anything marks the package complete. After that it reports "recording" at 84 and calls CompleteAsync, taking the dash manifest from the first output or the first manifest if there is no dash. The catch block cleans up the plan, writes to the crash log, reports "failed" and sends a redacted FailAsync with CancellationToken.None. Past the try block comes either the upload or the "Upload is off" message. The configuration-driven path repeats almost all of this. Its one real difference is that, right after each output is packaged and before it is verified, it rewrites the manifests with DashAudioTrackWriter and CustomizedManifestWriter.

The cause is plain duplication. Nothing is broken, but the ordering guarantees live in two places: cleanup before completion, and the failure report being sent even when the run is cancelled. Those are exactly the things that drift apart over time.

I'll pull out three private static helpers on the partial Program class. PackageVerifyAndCompleteAsync holds the loop, the cleanup and the completion. ReportFailureAsync handles cleanup on failure, logging and FailAsync. UploadUnlessOffAsync holds the upload branch and returns 0. The per-output difference becomes an optional Action<string> that is invoked with the output directory after packaging and before verification. A separate post-processing pass after the loop would not work, because verification has to see the rewritten manifests. Giving the helper a flag that knows about the customized writers would tie the shared code to one caller. A callback keeps the package command free of that concern; it simply passes null. The caller's exception handling stays where it is, because the two paths differ after reporting. The package command rethrows only on cancellation and otherwise prints feedback, while the configuration path always rethrows. That difference has to stay in the callers, so ReportFailureAsync only reports and never decides whether to throw.

There are some edge cases to keep straight. ReportFailureAsync takes a nullable MediaInputPlan, because the plan may not exist yet when an early step throws. It must keep CancellationToken.None for the FailAsync call so that a cancelled run still reports. For upload, the package command decides through ResolveUploadEnabled(arguments), while the configuration path already has an upload bool. So the helper takes the bool explicitly, plus the arguments for ResolveUploadConcurrency, rather than resolving the flag itself. The session id is passed as a Guid to the failure and upload helpers, since they need only that and not the whole session.

Both call sites change together, and the progress percentages and messages should stay exactly as they are now. The test classes are being tidied at the same time into a shared PlatformTest base with Token and Credentials helpers. That is cosmetic, but it reduces repetition in the same spirit.

Tests should pin down a few things. Packaging through both paths still ends with a verified, recorded package and the upload or "upload is off" message. For the customized path, verification sees the rewritten manifests. A failing run still reports a redacted failure and leaves no clear inputs behind.